The UI test helpers can open the main window, read grid texts and click cells, but they cannot drive the Edit Mode window. Tests need to start that window on a known city data file and check what ends up in the file. They also need to type values into a grid cell the way a user does, including cells that edit through a drop-down list. A click also has to move the keyboard focus to the clicked control, as it does for a real user. Otherwise editing and row-leave behaviour cannot be exercised.

The helper module offers OpenMain-style helpers, Member, Views, Texts and ColumnOf, and the Mouse module sends raw button-down and button-up window messages through ClickAt and ClickCell. ClickAt never focuses the target. A real click would, and DataGridView editing and row validation probably depend on the grid holding focus. For example, a row is committed when the user leaves it. So I give ClickAt a focus call before the messages. That way every existing click picks it up, instead of each test focusing by hand.

EditModeForm reads its data from an EditCities.txt located relative to the application folder. I want each test to own that file. I expose its full path as EditFile, resolved as ..\..\misc\EditCities.txt from AppDomain.CurrentDomain.BaseDirectory. Whether that matches where the form actually looks still needs a check against EditModeForm. I also keep the header line as a constant, since the file format needs it. OpenEditMode writes the header plus the given rows, clicks the main form's btnEditGrid button, pumps messages, and returns the last open EditModeForm. Clicking the real button is better than constructing the form directly, because it also covers the wiring. EditLines reads the file back without the header, so tests can compare the data rows directly.

For typing, TypeInto clicks the cell located by column title, calls BeginEdit(True) and sets the value on the editing control. A ComboBox editor takes SelectedItem, because setting Text on a drop-down list style combo would not pick an item. Any other editor takes Text. DoEvents then lets the grid process the change. The value is only in the editor at that point, and it is committed when the user clicks elsewhere. That matches the tests expecting the file to stay unchanged until the row is left.

The tests should cover several cases. A changed row is written only once the user leaves it. An added row gets the next ID. A deleted row disappears from the file. A refused add shows its message and leaves the file untouched. Field checks reject empty values, malformed coordinates and future dates.